In the adventure module, the loop that builds the list of adventure pets from the spirit-treasure pet groups names each group `temp`. The name says nothing about what the variable holds, which makes this already commented code harder to read. Rename the variable to describe what it holds. Behaviour must not change.

The method builds a List<PAdventurePet> by walking Singleton<LingBaoGroupMode>.Instance.PetGroup. Each element is a List<TrumpVo>, and the inner loop reads each TrumpVo by index before capping current health at the maximum and taking a rate. The outer loop variable is called `temp`. Next to the careful comment about the health rate, that name hides that the variable is one pet group. I'll rename it to `petGroup` to match the collection it comes from.

This is a rename only. The foreach source, the bound `i < Count` and the indexed read all keep their logic, so `temp` has to change in three places: the declaration, the loop bound and the indexer. I still need to check that no later use of `temp` in the method body refers to this variable, and that `petGroup` doesn't clash with another local in the method. No other file is affected. There is nothing new to test; existing checks on the built pet list and the capped rates should still pass unchanged.